The auvarlist job fails on a host where SYSTEMROOT is unset or has no services file with the AspenOne TCP/IP entry. Before AUOffToOn connects, it looks up the service port in that file. The job should run on such a host and print AUOffToOn's real outcome, not a port lookup error.

Job_auvarlist builds an AspenUtilities host from args[0] and calls AUOffToOn right away. Probably AUOffToOn resolves the port first, the way AppUtils.GetAOLTcpPort does, by reading %SystemRoot%\system32\drivers\etc\services. The library's tests show GetAOLTcpPort reporting SYSTEMROOT when the variable is cleared. On a bare host that lookup fails, so the job never reaches the part I want to exercise. I will build a small root under the temp folder with system32\drivers\etc\services. It holds one line giving AppUtils.TCPIPEntryName port 12345/tcp. I point SYSTEMROOT at that root only when the variable is null.

The services file gets written every time, even when SYSTEMROOT already exists. That costs nothing, and a real Windows root is never touched because the variable is left alone. This is the same fallback pattern as the AOLSysWorkDir registry default elsewhere. I would rather keep it local to the job than change the library. A check should confirm that the port lookup no longer errors when SYSTEMROOT starts unset, and that an existing SYSTEMROOT is not changed.